The Level 4 widget definitions no longer compile against the widget factory. Many CreateWidgetModel calls pass named arguments such as otherImageSource, navigationTargetStep, breakAlign, priority, helpTitle, helpText, placeholder and footer. Those names do not match the factory's parameters, so the Core project fails to build. Other levels have the same problem. Every call in this file should bind to the factory's actual parameters and keep exactly the same data: the same images, navigation targets, checkmark alignment, iteration values, popup texts and placeholder/footer keys. The project can then build again with no change in what the screens show.

Each step-building method in this Level 4 class fills a list by calling _widgetFactory.CreateWidgetModel. Every call passes an ID, a parent step ID, an order number, a WidgetType, a WidgetDataType and a commentary string positionally. Some calls also pass a localisation key positionally. Everything else is passed as named arguments. Those names look like an earlier vocabulary that describes each widget's purpose. Image buttons and content images use otherImageSource. Thumbs-up and thumbs-down buttons use navigationTargetStep. Checkmark items use breakAlign. Galleries and lists use priority. The help button uses helpTitle and helpText. Text entries and lists use placeholder and footer.

The build breaks because C# binds named arguments by exact parameter name, and the factory probably no longer has parameters with these names. The calls being changed in other level files point the same way. Level 3 moves from text to text1. The stage and step factory calls in Level 1 and Level 2 also move to names like stageID, levelID, primaryText and hasContinueCheck. So the factory's generic slot names, such as imageOrIconSource1, switchPageNavigationOption1, bool1, Iteration, popupTitle, popupMessage, text1 and text2, are the ones to target. I still need to check the CreateWidgetModel signature to confirm each one, including the capital I in Iteration. That casing looks unusual, but the argument has to match it exactly.

I could add a compatibility overload that still accepts the old descriptive names, or rename the factory parameters back. Either way I would have to touch a shared API that several level files are also being moved to call with the new names, and the factory would end up with two competing vocabularies. Renaming at the call sites is mechanical, keeps the factory as the single source of truth, and matches what is happening in the other levels. The cost is that call sites lose some readability: bool1 says less than breakAlign. The commentary strings and the existing code comments help make up for that.

The main risk is mapping a name to the wrong slot. The compiler would accept it and the screen would quietly lose data. The mappings I rely on are these. The image file goes to imageOrIconSource1. The target GUID goes to switchPageNavigationOption1, while actionType stays SwitchForPageNavigation. For the help button, the title key goes to popupTitle and the body key to popupMessage, and actionType stays ShowScrollableOkDialog. The placeholder key goes to text1 and the footer key to text2, both on the TextEntry and on the List widget. The List widget keeps its Level3Etappe2Step4Placeholder key and its widgetListType. All values, GUIDs, order numbers and the positional arguments stay exactly as they are. The thumbs-up and thumbs-down targets in particular must keep pointing at the step 2a and 2b GUIDs, as the nearby comment warns.

The file is not the whole job. The other level files need the same pass, and not only for CreateWidgetModel: stage and step model calls also carry old names and must be moved to the factory's current parameters. Some files also have a using directive for the DataManager namespace that is no longer needed. Any test helpers or seed code that call the factory with the old names probably need checking too.

Compiling proves the names bind, but it does not prove they bind to the right slots. A test should build the Level 4 step lists and check the resulting widget models. The thumbs buttons should carry their image file and the expected navigation GUID. The checkmark items should have their boolean flag set. The help button should expose the title and text keys in the popup fields. The TextEntry and List widgets should hold the placeholder key in the first text slot and the footer key in the second. The gallery, content image and list widgets should carry the iteration value 3.